The play-through helpers for the example game fall short for the menu and input tests we want next. A test can't adjust the scene before launch the way the editor would. Menu launches don't have sound on, and a test can't override a usual setting without producing duplicates. A test can't read back what was saved. Visibility checks only see the last screen that was printed, so they go stale after raw mouse or touch frames. Round waits can end too early, and losing a whole game takes a lot of repetition. Non-capturing test lambdas also seem to break the fresh-context runner.

`Fresh.Run` resolves the test body in a new load context, makes an uninitialised instance of the declaring type, and copies every field returned by `GetFields()` from the old closure target. That call with no flags returns public static fields as well as instance ones. For a lambda that captures nothing, the target is probably the compiler's singleton holder, and its public statics hold that singleton and cached delegates from the old context. Copying them into the fresh type would write old-context objects into new-context statics, which probably fails or leaves the fresh run tied to the old one. Restricting the copy to `BindingFlags.Instance | BindingFlags.Public` keeps the captured values and leaves statics alone. The new menu tests use exactly these one-line lambdas.

`Shows` currently slices `Output` from the last "--- screen ---" marker. That is only correct when something has just printed a screen. The input tests drive `Input.SetMouse` or touches and then call `game.Wait(Game.Frame)`, and I don't expect that to print anything. So I'll ask `game.Screen()` for the current rendering and keep the same line matching: an exact trimmed name, or the name followed by a space, so that forms like "AudioEnabler [AudioOff]" match.

The constructor gets an optional `Action<Game>` that runs after the `Game` is built and before `Launch`. That lets a test place or tweak objects as the editor would, without a separate launch path. `Menu` should launch with audio on by default, because the audio tests look for "plays" lines. Callers also need to override defaults, for example `AudioEnabled=0`. If I simply appended the saved entries, the prefs would carry the same key twice, and which value wins would depend on the parser. Instead I'll keep each caller entry and add a usual entry only when no caller entry has the same key, comparing the part before '='. A `Saved()` helper reads `PlayerPrefs.path` so tests can check what was persisted. The audio test reads the prefs file directly, but other tests can use `Saved()`.

`StartRound` waited only for `enemyCurrent >= enemyMax`. Between rounds that condition can still hold from the previous round, so I'll wait for `Gameplay.roundGo` as well and name that `WaitRound`. `LoseGame` then starts a round, answers wrong, and repeats the wait-and-wrong-answer twice more for three misses, returning what the three answers printed. It relies on the next round starting by itself after a miss, and I still need to check that against the gameplay code.

Tests should confirm that a non-capturing lambda runs under `Fresh.Run`, that `Menu("AudioEnabled=0")` really launches silent with only one AudioEnabled entry, and that `Shows` reflects a button press made through raw input with no typed command in between.